The update-server tests for the product database use a real brand name, "DAFALGAN 500 MG", as the description of sample product 1234567. Test fixtures should not carry a commercial trademark. I want that sample to use a generic active-ingredient name instead, so the data stays neutral and matches the other generic-style entry, "IBUPROFEN; 400 MG". Everything the tests check should stay the same; only the sample wording changes.

The Products constant in UpdateServerTests is a CSV template with a CNK;OMSCHRIJVINGNL;DATAVERSIE header and two rows. Row 1234567 has the description "DAFALGAN 500 MG". The second row, "IBUPROFEN; 400 MG", is quoted because it contains the delimiter, so it checks the parser's quote handling. I replace the brand name with "PARACETAMOL 500 MG", the generic ingredient. It keeps the same shape: uppercase, a strength in MG, and no semicolon, so the unquoted path is still covered the same way. I leave the quoted ibuprofen row alone.

The description is repeated as a literal in the assertions on GetProductDescription("1234567"). One is in the restart test, which checks that a reloaded ProductDatabaseService returns the description. The other is in the test that checks a failed or empty update leaves version "2026.01" and its data installed. Both literals must change together with the template, or the tests fail on a string mismatch rather than on real behaviour. Nothing else in these tests depends on the wording: product count, version strings and the CheckFailed path are unaffected. Other test files may still contain the old name, so I'll search the project for it. After the edit, these assertions should still check that the first row survives download, restart and a rejected update unchanged.